BossData reads awkwardly: its ID-based constructor takes a parameter called `res`, which says nothing about what is passed in. GetAttack and GetDefense also wrap their results in casts that do nothing. I want this tidied so readers can follow it, with no change in behaviour.

Today the uint constructor passes its argument to TableData.Single.GetGameBoss and passes the result to Init. The name `res` reads like a resource object, which is confusing because there is a second overload that takes a ResGameBoss. Calling it `bossID` makes clear which overload takes the ID. GetAttack and GetDefense return a ternary between 0 and mBoss.dwBossAttack or dwBossDefense, wrapped in `(uint)`. Those fields are probably already uint. If so, the constant 0 converts to uint, the conditional is uint, and the cast does nothing. I need to confirm the field types, because if they are signed or wider the cast would be a real conversion.

I am doing the same kind of tidy-up in ActorUtil. In CreateHero, `monsterItem` becomes `heroObject`. In GetActorConfigPrefabName I drop the int cast, since short.ToString() gives the same digits. A test should check that attack and defense still return the table values, that they return 0 when mBoss is null, and that a level of 5 still gives "ActorConfig_5".